Our sprite-sheet animation scripts split a frame index into column and row, but the names used for those values are misleading. In Horseanimation the column is called `row` and the row is called `Hithere`. Please give them clear, consistent names across the scripts so the UV offset math is easy to read and maintain, without changing any behaviour.

In Horseanimation's frame-offset code, `index % colCount` is the column, yet it is stored in a variable named `row`. `index / colCount` is the row, and it goes into `Hithere`, a name whose meaning is unclear. The math is correct. `offsetX` is the column times `size.x`, and `offsetY` is `(1.0f - size.y)` minus the row times `size.y`, which flips v so frames are read from the top. The names say the opposite of what the values are, and that makes bugs likely when someone edits the code. The other animation scripts have the same problem with names like `split`/`row`, `colCount2`/`rowCount2`, or a local `colCount` that shadows a count. One script already uses `uIndex`/`vIndex`.

I'll adopt `uIndex`/`vIndex` everywhere because that convention already exists and maps directly to texture u/v. Short names like `col`/`row` would be the alternative. This is purely a rename, and the arithmetic stays identical. Related scripts also have scale vectors named `si` or `spriteSize2`, and those will become `scale` in the same pass. A test should show that offsets and scales are unchanged for a few indices, including the first and last frames.